The bank test builds its own LevelTargets, while other tests skip it and the game code quietly tolerates a missing one. The shared test scene should supply LevelTargets like a real level does, and the bank test should run against that one, with markers for each bank step.

Right now the bank test adds a fresh LevelTargets named "Targets" at the top of its scene and never gives it any targets. Other tests do the same, or hang LevelTargets off the level object, or leave it out. QuestSystem hides the gaps by null-checking FindObjectOfType<LevelTargets>() and the result panel. I want the scene to own one LevelTargets, probably seeded with a single inactive Marker, so those guards can go. If this test still added its own, FindObjectOfType could return either of the two, and the result would be unclear.

So I drop the local Add and, before the first EngineHost.Frame, look up the scene's LevelTargets and replace its targets with four inactive markers: Window, Shop, Orphans and Home. One marker is probably not enough for the bank flow, which seems to move through several targets. The test should still drive the window, cheque and gift-shop steps end to end. It should not fail on a null or short targets array.